The outsourced-processing out-stock header and the production-requisition header and entry statements are built by pasting values the PDA client sends straight into the SQL text. Ordinary input breaks them. A remark, batch number, explanation or usage note containing an apostrophe makes the insert fail, and the text a user types becomes part of the statement itself. These documents should save reliably whatever characters the user enters. Client values should reach the database as data, matching how the source-bill lookups and the outsourced in-stock header are now handled. Existing defaults must still apply: an empty date becomes today, and an empty supplier or staff field becomes 0.

Right now `Sale_InsertWWStockBill_Sql` and `Sale_SCLLOut_Sql` take nearly every header value as a numbered format slot. Dates, supplier, sale style, the staff IDs, marketing style, department, purpose, stock, usage note, explanation and red/blue flag all go in this way. Most of them are wrapped as `'{n}'` inside `ISNULL(NULLIF(..., ''), 0)`. The entry template `Sale_SCLLOut_ICStockBillEntry_Sql` does the same for its text columns: slots {5}, {11}, {12}, {15}, {18}, {20}, {21} and {27} are wrapped in quotes. So whatever the client sends is spliced into the statement, and a single quote in a remark or batch number ends the literal early. The sibling outsourced in-stock header and the `@FBillNo` lookups have already been moved to named parameters, so these two outbound headers and the requisition entry are among the ones still lagging.

For the headers I will keep only the server-generated pieces as format slots: {0} interior ID, {1} bill number and {2} source type. Everything from the client becomes a fixed-name parameter, such as `@Fdate`, `@FSettleDate`, `@FSupplyID`, `@FSaleStyle`, `@FSManagerID`, `@FFManagerID`, `@FUserID`, `@FMarketingStyle`, `@FDeptID` and `@FPurposeID`. The requisition header also gets `@FStock`, `@FUse`, `@FExplanation` and `@FROB`. Only one header goes into each batch, so no suffix is needed. I keep the `ISNULL(NULLIF(@x, ''), ...)` wrapping so the current empty-means-default behaviour stays. That includes the GETDATE fallback for the date and 0 for blank IDs. It also means the callers should probably bind these as strings, as the old text substitution effectively did. Department and purpose on the outsourced header were unwrapped before and stay unwrapped. On the requisition header, the picker ID is reused for the second staff column exactly as before.

The entry template cannot use fixed names, because several entries are appended into one batch. Here I drop the quotes around the text slots and let the caller fill each slot with a row-suffixed parameter name, or with a literal `''` when it has nothing to bind. The other files already build lists such as `"@FQty" + i` for this. Numeric slots stay as they are. {25} (expense attribution) keeps its quotes in the template, so whatever fills it still needs a look. I am documenting in the summary comment which slots now expect a parameter name.

So I could just escape apostrophes before formatting. The neighbouring code has clearly settled on `StockOperatorDal.P` and `Query`-style binding, though, and escaping would leave two conventions side by side. Parameters also spare me from reasoning about each column's quoting.

Every caller of these three constants has to change together with them. The header callers must stop passing the old numbered arguments, shift the source type to {2}, and attach the named parameters to the command. The entry loop must pass placeholder names into `string.Format`, append matching parameters to the batch's list, and execute through the parameterised path. A leftover caller using the old argument order would silently put the wrong values into the wrong columns, so I need to find every caller.

A test should save an outsourced out-stock bill and a requisition bill where the remark, batch, usage note and explanation contain apostrophes, and check that the stored text matches what was entered. It should also cover an empty date (today is stored), an empty supplier or staff field (0 is stored), and the red/blue flag. It needs several entry rows too, so the row-suffixed parameter names are shown not to collide.